The OK and Cancel buttons at the bottom of the hardware dialog are pushed past the right edge of the window, so users cannot see or click them. Both buttons should sit fully inside the dialog, so the choice can be confirmed or cancelled with the mouse.

The buttons panel is created with Dock = Bottom and Height = 40 but no width, so it starts at the default Panel width. The OK button is placed at Left = 230 and Cancel at Left = 315, both anchored Right | Top. Anchoring records each button's distance from the panel's right edge when the button is added. Because the default width is smaller than these positions, that distance comes out wrong, probably negative. When docking then widens the panel to the form, the buttons keep that bad offset and end up off-screen.

The smallest fix is to give the panel an explicit Width of 400 when it is created. The hard-coded Left values then describe a sensible right margin before the anchors are captured, and docking shifts the buttons correctly. I could recompute Left from the panel width or switch to a FlowLayoutPanel, but the fixed positions show the layout was meant for a 400-wide strip, so stating that width keeps the change local.

The test should find the panel's buttons and check they are OK then Cancel. It should assert that each button's screen rectangle, mapped back to dialog client coordinates, lies inside the dialog's ClientRectangle. It should then click OK through PerformClick instead of setting DialogResult directly, so the real button path is exercised.